The info-bar clock re-arm logic in the current-time indicator update handler uses opaque local names, t1, t2 and t3, for the current time, the next minute boundary and the delay until that boundary. Readers have to decode them from the comment. Give these values self-describing names so the scheduling logic reads clearly on its own. Behaviour must stay exactly the same.

When ShowInfoBarTime is on, this method takes DateTime.Now and truncates it to the whole minute. It then adds one minute and subtracts to get the delay. A one-shot ThreadPoolTimer is created for that delay, calling OnCurrentTimeIndicatorUpdateRequired, after any existing _timeIndicatorUpdateTimer is cancelled. The logic is sound, but t1, t2 and t3 say nothing. The comment's example has to name them as "t2 = 10:42:00 and t3 = 36.6 s" just to explain them. I'll rename them to now, nextMinute and timeToNextMinute. I'll also update the comment so its worked example uses the same names, and the CreateTimer call so it passes timeToNextMinute.

This is a pure rename inside one local scope, so no other code needs touching. I'm keeping the computation itself as it is: the DateTime constructor truncation and AddMinutes(1). The only goal is readability, and the truncation reads plainly enough once the names are clear. Changing the arithmetic would add risk for no gain. Because behaviour is unchanged, existing behaviour checks are enough. If anything is pinned down, it should be that at 10:41:23.4 the delay is 36.6 s and the timer is re-armed once per firing.